The primary code column in the SDD event grid always shows one fixed classification dimension, whatever kind of system is open. Different system kinds order their dimensions differently, so for some systems this column shows the wrong code. It should show the code of whichever dimension comes first for the active system's kind. The old exclusive-checkbox cell rendering should also go.

Right now `PrimaryCodeCellTemplate` casts the data item to `SddEventRow` and renders `CodeCell` with `CategoryDimension.Primary`. That is hard-wired. The dimensions are being renamed to short member names like `CategoryDimension.M`, and the order now depends on the system kind. So the column should ask `SddClassification.DimensionOrder` for the active system's kind and take element `[0]`. I'm not adding a per-kind switch in the view, because that would duplicate the ordering that already lives in the classification layer. `_activeSystem` can be null, so `_activeSystem?.Kind` may pass null. I still need to confirm that `DimensionOrder` accepts null and always returns at least one entry, otherwise indexing `[0]` throws.

`ExclusiveCellTemplate` renders the exclusive checkbox. It stops click and mousedown from reaching the row and calls `OnExclusiveChanged` with the row id. The exclusive column probably no longer uses it, so I remove it. Before deleting, I have to check that no markup still references it, and decide whether `OnExclusiveChanged` becomes unused. A test should confirm that the primary column shows the first dimension's code for at least two system kinds with different orders, and that it renders without error when no system is active.